The display-string builder for an absence carries throwaway locals for the duration and points text. They are declared, set to an empty string, overwritten right away, and then passed through a redundant ToString(). This clutters code that is already subtle about formatting. The cleanup should make it readable without changing a single character of the output.

Today the method builds displayStr in two steps. When personAbsences.DURATION has text, it declares durationDisplaystr, sets it to "", copies DURATION into a local decimal, formats that with "#####.###", and appends ":" plus durationDisplaystr.ToString(). Points work the same way through pointDisplaystr with "##.##" and a trailing "P", guarded by Points != 0. None of the empty-string assignments, the extra decimal local or the ToString() on an existing string does anything. I'll inline each format call straight into the concatenation.

Behaviour has to stay identical, so I keep the same format strings and the same guards. A zero duration must still give a bare ":". Trailing zeros must still drop and values still round to three decimals. A point value of 0.5 must still show as ".5P". The unit letters D, H and M stay where they are between the two parts. The same redundant pattern is being cleaned up in the other getDisplayString alongside renames elsewhere, and that work is separate from this. A test should pin down durations of 0 and 2.50, points of 0 and 0.5, and each unit letter, so the output before and after the cleanup matches.